Calling HasDataChanged or IsPropertyChanged on a SGAExpedicionPedido entity (and its sibling entities) before AcceptChanges has ever run throws NullReferenceException. A freshly built entity should instead report itself as changed, so callers can check it without crashing.

Right now HasDataChanged folds together comparisons of entityData against _originalData, and IsPropertyChanged switches on the column and compares one field. Neither guards against _originalData being null. The comment on IsPropertyChanged says callers must run AcceptChanges first, because that is what takes the snapshot. So a new entity, or one never accepted, throws as soon as anyone asks whether it changed. The sensible answer is "yes, changed": there is no baseline, and a not-yet-accepted entity is exactly what a save should pick up.

I'll put an early return of true at the top of both methods when _originalData is null and rewrite the comment to match. I won't take the other route of having the constructor set up an empty snapshot, because that would report false for defaults and hide new records. The same guard and comment wording has to go into the other entity classes that share this pattern. A test should build an entity without AcceptChanges and check that both methods return true. It should also check that after AcceptChanges an unchanged entity reports false.